The summary info panel still references the old IxvaRia namespace and file type. The rest of the LVDamAnt project has moved to its own namespace and acquisition data classes, so this panel won't compile alongside them. It needs to take an LVDamAnt measurement file so the summary dialog can show and edit it.

FileSumInfoPanel lives in RaltaLia.IxvaRia. It imports RaltaLia.IxvaRia.Acq.Data, and both its protected file field and its write-only File property are typed IxvaRiaFile. The surrounding project now uses RaltaLia.LVDamAnt and LVDamAntFile, and the summary dialog is opened from the main form's File menu. That probably puts the panel in the wrong namespace for its callers and gives it a type they cannot hand it. I'll move the namespace to RaltaLia.LVDamAnt, switch the Acq.Data import, and retype the field and property to LVDamAntFile. The File setter's behaviour stays as it is, including the early return on null that leaves old values on screen. A cast or adapter would keep two namespaces alive, so I won't go that way.

The using RaltaLia.IxvaRia.Acq line stays as it is. I still need to check whether that namespace exists in this project or whether it should move too. A test should open the summary dialog with a freshly created LVDamAntFile, for both 2 and 8 planes, and check that the panel shows that file's values.